When the web server runs under a culture that uses a comma as the decimal separator, search filters on fractional amounts stop working. The ownership change fee range (OwnershipChangeFee_1 / OwnershipChangeFee_2), along with similar amount and price filters elsewhere, gets written into the stored-procedure call text as something like "12,5". SQL then reads that as two values or rejects it. Fractional filter values should always reach the database in a form it reads correctly, whatever the server or user culture.

This search model builds an exec string for its stored procedure by appending each filter that is not null. Every value is run through ErpWeb.Services.MyCode.Utils.valNull after a plain ToString(). For the integer keys such as VehicleClassFK, CurrencyFK and EntryID this gives digits only, so nothing goes wrong. OwnershipChangeFee_1 and OwnershipChangeFee_2 are probably decimal or double, though. Their plain ToString() uses the current thread culture. On a machine set to, say, German or French, the output has a comma where SQL expects a dot. The comma then lands inside a comma-separated parameter list, and the call breaks or binds the wrong values.

I will format those two values with CultureInfo.InvariantCulture and add the System.Globalization using. The values are still built as text, not turned into real command parameters. That keeps the change in line with how the whole string is put together here and keeps valNull's quoting behaviour. I use the null-conditional ToString with a fallback to an empty string. That matches what a null Nullable's ToString() returns, so valNull sees the same input as before when the value is null. The surrounding == null check already skips the parameter in that case, so the fallback is only defensive. I leave the integer keys alone.

The same fault shows up in other search and insert models, in amounts, quoted prices, license fees, RatedBy values and Nuban values. Those get the same treatment so behaviour is uniform. Any remaining fractional fields that still use a bare ToString() still need a look. A test should switch the thread culture to one with a comma decimal separator, set OwnershipChangeFee_1 to a value like 1234.5, and assert that the generated string carries "1234.5". It should also check that a null fee still leaves the parameter out entirely.